After a driver logs in, the terminal goes straight to the job tiles. The start-run checklist that comes with the driver's codes is never shown, so the pre-run vehicle checks are skipped. A fresh login should present that checklist first, with its mandatory items answered before the jobs appear. The re-login after a tip should still carry on with the run. The test helpers need a way to get past the new screen.

Today the controller's LoginSuccess ends in DisplayForm("jobs"), and the tests in this file expect that. This one fires uiRLogin.FireLoginSuccess and then asserts CurrentForm is "jobs" before selecting job 10458. Once the controller loads the checklists at login and shows a "checklist" screen for a driver coming from the login form, every test that logs in with a start-run checklist in its codes will land on that screen. It stays there until the mandatory items are answered and OK is pressed. So the tests need one shared way through the checklist rather than each one poking at it. I'll add a static helper next to the other form helpers. It asserts the checklist screen is up and walks the CheckItemControl rows whose CheckItem is mandatory. A ChoiceCheckItem gets its "Select..." button pressed, with a queued Answer that takes the first list entry and clicks OK. Any other item gets its PictureBox clicked through the non-public OnClick, the same reflection trick the tests already use on tiles. Then it clicks OK and asserts the form is "jobs".

Non-mandatory items are left alone on purpose, so the helper only proves the minimum is enough. The row list is copied with ToList before the clicks, in case answering changes the controls. The helper assumes a checklist exists. Tests whose codes carry no checklist would fail its first assert, so each caller needs a look. Other test files probably call it after their logins too. One of them should pin down that OK is refused until the mandatory items are done, and what answers are sent.